The dialog window class works, but it is hard to read and review. Locals carry meaningless names such as num, num2, obj2, key2, button2 and hwnd2, the Win32 messages sent from rendering and closing are raw numbers (0xf and 273), and there are needless casts and throwaway temporaries. Reviewers have to work out what each value means before they can judge any real change. I want the class tidied so that intent is plain at a glance, with exactly the same runtime behaviour: the same messages, command IDs, focus handling and accelerator lookup.

Today the window class does its job, but almost every method uses generic local names. DispatchMessage returns num or num2 from PostMessageW or SendMessageW. GetObject holds the FindName result in obj2. GetButton walks the visual and logical trees through obj2 and button2. GetAcceleratorCmd and RegisterAcceleratorKey use key2 for a RegisteredAcceleratorKey, and OnClosing keeps the focused handle in hwnd2. A few locals, such as mCanvas and mTabControl, have the same names as the fields they copy, so this.mCanvas and mCanvas sit side by side and are easy to mix up. None of this is a bug, but it makes every later edit harder to check.

The plan is to rename each local for its role: posted and result in DispatchMessage, found, parentObject, button, canvas, tabControl, accKey, focus, and modifier in GetCurrentModifier. I also want to remove noise that carries no meaning. That covers the (NativeWindowHandle*)0 cast when null assigns to a pointer field just as well, the (double) casts when an int already converts implicitly for Canvas.SetLeft and SetTop, and the redundant (long) on 0L. It also covers re-casting hwnd2 to the pointer type it already has, and the strB and flag temporaries that each feed a single comparison.

For the message numbers, I considered a short comment next to each literal. Named constants read better and cannot drift from the code, so OnRender will send WindowsMessages.WM_PAINT in place of 0xfu, and OnClosing will send WindowsMessages.WM_COMMAND in place of 273U. I still need to confirm that WindowsMessages exists in the project with these members and that their values are 0xF and 0x111 (273) with a type DispatchMessage accepts. A wrong value would quietly break repainting or the cancel path. I will keep the scope narrow and leave the other DispatchMessage calls alone.

Renaming has to avoid collisions. In DispatchMessage I need to make sure no parameter or outer local is already called result. In GetButton the parameter is parent and the outer variable is btn, so button is free. The method that sets the default button already has defaultButton, so its new button local must not clash with any other local named button there. OnClosing has an unrelated tag local, and focus does not shadow anything visible.

Inlining DialogResult into the condition causes one subtle change. The getter now runs only when IsModal is true, because && short-circuits, where before it ran unconditionally. For a Window this is probably a plain property read with no side effects, so behaviour should not change, but it is worth keeping in mind. Inlining the "IDCANCELSent" string into object.Equals leaves the comparison the same.

Since the goal is no behavioural change, a test should pin down the observable effects. Rendering should still send message 0xF with zero parameters. Closing a non-command-closed modal dialog should still send 0x111 with the cancel object ID, unless the tag's user data is "IDCANCELSent", in which case the data is cleared and nothing is sent. GetButton should still find a button by property through both trees. Accelerator lookup should still match on key, handle and modifier, and GetCurrentModifier should still produce the same bit flags: 2 for Ctrl, 1 for Alt, 4 for Shift and 8 for Win. DrawImage should place the image at the same coordinates.